The despawn event on Patch_PlayerAgent is misspelled as OnDespawedPlayer, and the manager's debug log line repeats the typo. Please correct the spelling everywhere it appears so the name matches OnSpawnedPlayer, reads correctly, and is easy to find for anyone subscribing to player despawns.

Patch_PlayerAgent exposes two static Action<PlayerAgent> events. OnSpawnedPlayer fires from the Setup postfix, and the misspelled OnDespawedPlayer fires from the OnDespawn postfix, Post_UnregisterPlayerAgent, after a null check. The manager subscribes OnUnRegisteredPlayerAgent to it and logs "Patching OnDespawedPlayer". Nothing is functionally broken. The problem is the name itself: it is easy to mistype, it does not pair with OnSpawnedPlayer, and searching for "Despawn" does not find it.

I want a plain rename, not an alias that keeps the old name alongside the new one. Keeping both would mean two delegates that could drift apart. This is a public static field, so renaming it breaks any subscriber still using the old name at compile time. That is acceptable here, but I still need to search the whole project for remaining references, including the log string. Behaviour stays the same: the same handler is subscribed and invoked on OnDespawn. A test should check that despawning a PlayerAgent still reaches subscribers of OnDespawnedPlayer.